This ticket form no longer compiles against the current Brabevex client framework. The framework now hands results back from its "Pre" hooks through output parameters instead of reference parameters. The form interfaces have renamed several properties, for example the form label and actions panel, and the tool and footer panels now use a "Ctrl" naming. Those interface properties are also read-only. Some namespaces the form imports also cause trouble. The form should build cleanly again and keep its current behaviour for closing, filling the tickets grid and mounting rows. Other screens need the same fix.

The form calls the framework's component lifecycle in a fixed order. On close it calls ClosePre, then Close, then ClosePos on FormCompon. When filling the BrabevexGrid1 tickets grid it calls FillPre, Fill and FillPos. For each row it calls MountRowPre, MountRow and MountRowPos. Today ClosePre and FillPre get their values by ref, and so do the userAction and customHash arguments of MountRowPre. The form also implements IFrmBrabevex and IFrmBrabevexNet explicitly, with getters and setters that pass through to base members such as BrabevexFormLabel, BrabevexActionsPanelFrame and BrabevexTools1Frame through BrabevexTools3Frame.

The framework has changed under all of this. ClosePre now fills the dialog result and cancel flag as out parameters, and FillPre fills the colour as out. MountRowPre takes the user action and the custom hash table as out, but modified is still ref. The interface members are renamed to BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl. The interfaces no longer declare setters for these or for the other control properties, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. An explicit implementation that still has a setter would not match the interface. So I change the call sites to the new parameter modifiers, rename the explicit members, and keep only the getters that return the matching base properties.

I am not adding wrappers or adapters to keep the old signatures. This is generated-style form code repeated across many screens, and the other screens get the same mechanical edit. A compatibility layer would hide the new contract and have to live on in every form. Matching the framework directly keeps each form a plain call into it.

On the imports, I drop the namespaces the form does not use, or that the new framework probably no longer provides: Component.Listeners, Presentation.Resources, Brabevex.Data, Brabevex.Repository, Security.Access.Protocol and Brabevex.Resource. Both Brabevex.Context and Brabevex.Client.Context stay imported, and BrabevexThreadContext probably now resolves ambiguously between them. An alias that pins it to Brabevex.Client.Context settles that without rewriting every use. I still need to check which type the form expects there.

There are edge cases in the parameter changes. With out, the framework must assign dialogResult, returnCancel and defaultColor. Whatever the caller set them to beforehand, such as returnCancel = false, is overwritten and has no effect. The comment above ClosePre says it "may change" the values, which now really means it always supplies them. That is worth keeping in mind if a form relied on the initial value passing through. modified stays ref, so it must still be definitely assigned before MountRowPre is called; this form already passed it that way. In another screen the same argument was previously out and becomes ref, so there the initial value matters. Other forms also need the PfType enum cast to int, and their SaveObjectPre and UndoObjectEventPre calls move to out.

To verify, the form must compile against the current framework. Closing the form should still apply the dialog result and cancel decision that ClosePre produces. Filling the tickets grid should use the colour FillPre returns. Mounting rows should pass the action and custom hash from MountRowPre into MountRow. Reading the renamed interface properties through IFrmBrabevex and IFrmBrabevexNet should return the base controls.